The tutorial walking controller in Assets.Scripts.Tutorial carries its own copy of the code that faces a character along a horizontal direction and that pauses and resumes its walk animation. CharacterControllerWalking has the same logic. The two copies can drift apart, so a fix to facing or pause handling in one might never reach the other. Both controllers should share one implementation and keep their current behaviour.

Right now the tutorial controller's Face zeroes y and applies Quaternion.LookRotation only when the squared magnitude is above 1e-6. SpecificOnPause, when the controller is enabled and character and its Child are non-null, looks up the walk AnimationState by walkProperties.CurrentAnimationName, stores its speed in _pausedAnimationSpeed and sets it to 0. SpecificOnResume restores that stored speed. CharacterControllerWalking does the same work line for line. I'll make that class the single owner by turning its logic into internal static helpers. Face will take a Transform. PauseWalkAnimation will take the character and the current paused speed and return the speed to keep. ResumeWalkAnimation will restore it. A private lookup will do the null checks on character and Child. Both controllers then call these helpers and keep only the enabled check.

The one subtle case is a missing animation or character on pause. The old code left _pausedAnimationSpeed untouched in that case, so the helper returns the passed-in value unchanged. A test should check three things. Pausing and then resuming restores the original speed. A null or childless character changes nothing. Facing a purely vertical direction leaves the rotation alone.